Several view models, including the report list view model that drives the purchase-material, trip-to-home and Proceed commands, are cluttered with casts that add nothing. Command objects are cast to MCommand before setting IsEnabled or event handlers, and an anonymous delegate is explicitly cast before being combined into the appointment-booking confirm callback. This noise makes long expressions hard to read and review, and it hides the real types involved. The goal is to remove redundant casts so the code reads plainly, while keeping every command's visibility, enabled state and callback chaining exactly as it is today.

Right now this view model wires up the purchase-material command by casting purchaseMaterialCmd to MCommand three times, once each for OnEventPre, OnEventBackground and OnEventPost. UpdateTripStatusValues casts StartTripToHomeCommand to MCommand only for IsEnabled, yet sets Visible on the same object without any cast. The Proceed enabling logic does the same with ProceedCommand. In OnSetAppointment the new handler is cast to Action<MTask, MAppointmentSlot> before Delegate.Combine, even though the combined result is already cast back to that type. None of these casts changes what runs. They make already long lines, such as the Proceed condition over ReportRows, appointment interval, appointment slot and the trip flag, harder to scan.

The need is readability, not a bug. Similar casts are being removed in other files at the same time. The command casts in the project-task list, the ReportListViewModel and ReportRows casts in the LordaTia flow, and the Action casts around PostponeExecuteInUI and ScanBarcode are all going. So this file should follow the same style.

Before I drop a command cast I have to be sure it is really redundant. That holds only if the declared type of purchaseMaterialCmd, StartTripToHomeCommand and ProceedCommand already exposes OnEvent and IsEnabled as the same members MCommand has. If any of them is declared as an interface or a base type without those members, the build tells me. The subtler risk is a declared type that hides IsEnabled with a `new` member. Then removing the cast would silently switch which setter runs, so I want to check the property declarations. The alternative, keeping the casts and only reformatting, leaves the noise the task is about, so I prefer proving the types line up.

The delegate change also depends on the language version. Passing an anonymous method straight into Delegate.Combine, whose parameters are typed as Delegate, only compiles when the compiler infers a natural delegate type for it. The companion change that writes `set ? DateTime.Now : null` likewise relies on target-typed conditionals. So the project's LangVersion probably needs to be new enough, and that needs a look before I rely on it. The outer cast on the Delegate.Combine result stays, because the result is Delegate and must still be assigned to ConfirmCallBack. Chaining onto any existing callback stays unchanged, so earlier handlers still run before this one sets AppointmentSlot and StatusColorAppointmentSlot. The indentation on the touched lines is a mix of tabs and spaces around the existing code. I should keep it consistent rather than add to the mix.

A test should show that behavior is identical. ProceedCommand.IsEnabled should stay false while a mandatory row's report has a status other than 1, or while a visible appointment or slot is incomplete, and become true once all of that is satisfied and the trip flag holds. StartTripToHomeCommand should reflect IsStartTripToHomeEnabled. The purchase-material command should invoke its pre, background and post handlers. Confirming an appointment should still fire a previously registered ConfirmCallBack as well as the one that sets the slot.